Checkout on the member shop page does not produce a usable order: the order number generated at checkout is not clearly tied to what gets stored. The order and its line items must be saved under one shared order number, so buyers and the admin order list and view can find the order and its items.

The checkout page prefills the address from Order.ViewUser and sets Query.aOrderID from Order.OrderID(), both through a bare Order. Yet it already inserts with Bll.Order.Add. So the bare name probably resolves to something other than the business-layer class, or fails to resolve at all, and Bll.Order has no OrderID yet. I will add OrderID to Bll.Order, returning the current time formatted to the millisecond, and qualify both calls on the page as Bll.Order. That keeps the page on the one facade it already uses for Add. I will not lean on whatever the bare Order happens to bind to.

Generating the ID is not enough. The data-layer Add for Db_Orders must also pass @aOrderID, otherwise the database assigns its own key and the line items, which reuse Query.aOrderID, end up orphaned. The stored procedure or SQL behind it probably needs a look for the new parameter. Two checkouts in the same millisecond would collide, which seems acceptable here. A test should log a member in, add two products to the cart, submit checkout, and then confirm that one order row and its line items share the same ID and show up on the buyer's order page.